For campus logins, the app currently calls a device-linking web service on every QR scan. The user waits behind a "Please wait..." spinner, and any code the service rejects is blocked with a "QR code is not valid for this user" dialog. That service call is being dropped from the service proxy. Scanning should instead go straight to the online software, passing the scanned code along with the user's credentials so the web side can handle it. After a restart, a campus user should scan again rather than skip straight to the online software.

Today `OnActivityResult` in `QR_Scanner_Activity` reads the scan result and shows a progress dialog. On a background thread it calls `gfncAPP_SVR_LinkCampusDevice` with the upper-cased user and the code. If that returns false, it shows the "Scan failed" dialog and stops. Otherwise it builds the `DirectLogin.aspx` URL with key1 and key2, the TripleDES-encoded user and password, and opens `wvOnlineSoftwareActivity`. The service method is going away from the `nordario` proxy, so this path can't stay.

I'll make the handler synchronous. It builds key1 and key2 as before, adds a third encoded value from `pQRCode + "@VALIDKEY@"` as key3, stops the timer and starts the web view directly. That means the `ProgressDialog`, the `dialogHandler`, the show/hide helpers and the `HideLoadingMessage` call in the connectivity callback all go. I'm passing the raw code rather than keeping a local check because the app no longer has anything to check it against. The code is not upper-cased, unlike user and password, so the test must encode it exactly as scanned.

The existing test exercises the rejection dialog and asserts `IsDeviceLinked` is 1 in `APP_CampusUsers`. Both go, and in their place the test checks that the URL carries key3 for `CAMPUS2-LINK-4821`. Since no link is recorded anymore, after a restart `btnSearch` probably lands on the scanner again. The test should pin that, then scan to reach the online software and log out. Whether anything else still reads `IsDeviceLinked` needs a look.